The song selection panel does not compile against the menu root as it now stands. When it fills a song button it passes the name of the menu-mode enum where the menu's current mode value belongs. Each button should receive the active menu mode, such as play or a class mode.

When SetButton fills a SongSelectionButton, it calls SetTrackID with the track ID, MenuRoot.SelectedVenue, the selected playlist track ID and MenuRoot.MenuMode. On MenuRoot, MenuMode is a nested enum of PLAY, FULL_CLASS, COACH_CLASS and PROGRESS_TRACKER. The field that holds the active mode is CurrentMenuMode. Here MenuRoot is the protected property on CarouselBase that returns the menuRoot instance, so MenuRoot.MenuMode names a type, not a value. It cannot be passed as the argument.

The fix is to pass MenuRoot.CurrentMenuMode. I don't want to rename the enum or add a MenuMode property on MenuRoot, because that would clash with the nested type name and confuse every caller. SetTrackID's parameter probably already takes MenuRoot.MenuMode, which still needs a check. Other panels that read the mode the same way probably need the same fix. A test should check that a button set up while in a class mode gets that mode, not PLAY.